The report header prints the wrong period. The day, month name and year that come from the start and end dates do not match the dates the user picked. The header should show the start and end dates actually selected, so readers can trust the period covered.

Before the header is built, pconvertedatastr runs twice, once with AV170dataI and once with AV171dataF. Both calls fill the shared AV38Xdia, AV39Xmes and AV40Xano. AV22diaI takes the day from the first call. The month name and year come from the second call. Nothing in this block assigns AV170dataI or AV171dataF beforehand, though. The period the user chose lives in AV9dtI and AV37xdtF, so the conversions probably run on stale or empty values and the header comes out wrong. My fix is to copy AV9dtI into AV170dataI and AV37xdtF into AV171dataF just before the two calls.

I am copying into the existing variables rather than passing AV9dtI and AV37xdtF straight to the procedure. The calls are by ref, so passing them directly could let the procedure change the real filter dates, which later logic may still use. I should check whether other code reads AV170dataI or AV171dataF and now sees different values. A test should pick a start and end date in different months and years. It should then check that the header shows the start day, the end day, and the end date's month name and year.